The signing step in the certificate class hides an important fact: when signing fails, nothing here catches the error, so it reaches the caller. Code nearby that loads and saves settings swallows its errors, so a reader could easily assume signing does the same. I want the signing region clearly bounded and marked as a place whose failures go to the caller. The behaviour must stay exactly as it is: the same visible signature, metadata and output, and the stamper released before the reader. This fits the ongoing cleanup of `using` blocks across the project.

Right now, when `isOpen` is false, the method copies the input stream straight to the file stream and returns. Otherwise it opens a `PdfReader` and, inside that, a stamper from `PdfStamper.CreateSignature(reader, fileStream, '\0')`. It fills `MoreInfo` and `XmpMetadata` from `MetaData` and loads ARIAL.TTF from the system Fonts folder with `IDENTITY_H`. It builds the Layer2 text from the subject's CN, falling back to E and then to an empty string, and appends the sign date as dd.MM.yyyy HH:mm:ss. It places the visible signature "sig" on page 1 and signs detached with SHA-256 and CADES. There is no try/catch anywhere in this path.

That lack of a catch is the point I want to make visible. A missing font file, a metadata problem, or a failure inside `PrivateKeySignature` or `MakeSignature.SignDetached` all escape this method. Elsewhere in the project, the report-data and inspector-parameter load and save routines wrap their work in catch blocks that return defaults or do nothing. A maintainer skimming the code could assume signing is equally forgiving. A short comment at the start of the signing region states the actual contract.

The other files in this cleanup turn `using (...) { }` blocks into C# 8 using declarations. I considered doing the same with the stamper, but I am deliberately keeping an explicit scope. With a declaration, the stamper would live until the end of the reader's block. Any code someone later adds after signing, still inside that block, would then run with the stamper open. Disposing the stamper is what finishes writing the signed output, so its lifetime needs a visible end. I enclose the existing `using (var stamper ...)` in its own braced block and put the comment on that block. The reader's `using` and the early-return path stay as they are.

The result is behaviourally identical. The order of disposal stays the same: stamper first, then reader. Every statement inside runs in the same order with the same arguments. The only differences are indentation, the extra braces and the comment. Edge cases I keep in mind: the early copy-and-return path when `isOpen` is false, and the empty-name fallback when neither CN nor E is present. Both keep working unchanged. The `ce1[0]` access still assumes at least one chain entry; I am not changing that here.

I still need to check how the caller handles this. The report form calls `cert.process(source, file)` after the save dialog. Its comment says the saved file is opened only if it exists afterwards, so I should confirm how it reacts when an exception comes out of signing. I also need to make sure nothing there quietly relies on errors being swallowed.

A test should pin down that a forced signing failure, such as an unreadable font path or a key that cannot sign, raises out of the method rather than being absorbed. It should also check that a successful run produces a PDF with a signature field named "sig" on page 1, with the expected Layer2 text. Finally, it should confirm that the unsigned path still copies the input byte for byte.